When a goal is entered and then edited into an own goal, the in-venue feed does not reliably credit the restart to the right side. The kick-off that follows should belong to the team that conceded. Consumers of the action stream rely on kick-off attribution to track possession and restarts, so an edit has to correct it the same way a fresh entry would. The behaviour needs a regression test so it stays fixed.

Today AddGoal books the goal message to the opponent of goalForTeam, refreshes scores and registers the goal in the action log. Nothing I can point to re-examines the following kick-off once EditGoal changes how the goal is classified. So the kick-off is probably still tied to the team from the original entry rather than the side that conceded. Alongside this, AddGoal's body is being wrapped in lock (_sync). AssignGoalPitchLocation also returns NoMessageTypes when no goal message exists, instead of dereferencing null. Goal edits run through the same shared state, so I want that path serialised too.

The test should drive the public surface rather than internals. I build an InVenueFeedValue on an InMemoryEventStreamSubscriber with the real PlayersOnPitchAggregator, ScoreCalculator, PlayByPlayCalculator, ActionLogAggregator and PhaseAggregator, then bootstrap the fixture. I add goal 1 for TeamOne and edit it with TeamOne on both team arguments and a goal-type value of 4, which I take to mean an own goal; the other optional arguments stay null. Then I pull the sequential Action messages from 0 and assert that the last KickOff ActionMessage has TeamNumber 1. Taking the last kick-off matters, because an earlier one from bootstrap or phase start may exist. This needs the DataContracts and DataContracts.Action usings for ActionMessage and ActionType.